If a user enters their date of birth while the app's first campaign sync is still in progress, the campaigns they are entitled to can end up without their triggers registered. Afterwards, an audio cue that should unlock content, such as putting a campaign's items in the basket, does nothing. Activation must give the same result whether it happens before, during or after that first sync: every campaign allowed at the new age has its triggers registered and its assets fetched. This matters because new users often enter their age at exactly this moment.

HandleCampaignsFilteringAfterActivation runs with no lock. It filters a snapshot of campaigns.Values with the old age to get the available and restricted lists. It registers triggers for the available list if isTriggersRegistered is still false, and runs migration once if that is done and synced is set. Then, if playerController.NewPlayer is false, it refilters with the new age. It sends a CampaignCommand, forces NewPlayer on, and registers triggers for the newly allowed campaigns. It then clears NewPlayer, downloads assets and persists. The field comment says _padLock serializes SynchCampaigns, but activation never takes it.

So activation can interleave with a sync that is in flight. Several things are shared here: the check-and-set of isTriggersRegistered, the synced and isMigrated flags, the temporary NewPlayer toggle, and the campaigns dictionary. All of them can be read by one path while the other is halfway through changing them. The sync probably replaces campaigns and does its own registration. If activation snapshots the collection before the sync fills it, or flips isTriggersRegistered or NewPlayer in the middle of the sync, one side believes the other has already registered. The cue's campaign then ends up with no trigger. I should check the exact interleaving in SynchCampaigns, but any such interleaving is ruled out once the two paths cannot overlap.

The fix is to run the whole body of HandleCampaignsFilteringAfterActivation inside lock (_padLock), and to update the field comment to say this lock also serializes the filtering after activation. I considered using _padLock1, since the comment says it serializes trigger registration. That would only guard registration, not the reads of campaigns and the flags that decide what gets registered. Locking just the isTriggersRegistered check-and-set is too narrow for the same reason, because the NewPlayer dance and the refiltering also depend on state the sync writes. Sharing the sync's lock makes activation wait for a running sync. It then sees the synced collection and flags, and a later sync sees activation's completed result.

Edge cases come next. C# locks are re-entrant, so if SynchCampaigns ever calls this method on the same thread, nothing changes. Lock ordering needs a look. RegisterTriggersForCampaignsList may take _padLock1 while _padLock is held. Anything that holds _padLock1 and then waits on _padLock would deadlock. commandListener.Process, DownloadAllAssetsForCampaigns and PersistCampaigns now also run under the lock. I need to confirm none of them block on work that itself needs _padLock, such as a handler that triggers a sync synchronously. The existing behaviour stays as it was: an empty newAvCampaigns list still sends a command, and a null one skips the branch.

For the test, the backend's campaigns response must be delayed so the first sync is still pending. The test should wait until the getCampaignsUpdate request is logged, then activate with an age, then wait for sync. It then fires an Intrasonics ID event for a cue and asserts that the cue's items reach the basket. That pins down the observable outcome, triggers registered, rather than internal flag values.

The test harness also needs to be looked at. The network event handler is a process-wide singleton whose poll thread keeps running. Listeners registered by one booted app, which hold that app's controllers, would otherwise react to the next test's changes and muddy a timing-sensitive test like this one. Clearing its registered listeners on reset keeps each boot isolated.